The calibration array editor refers to the EvneZa helpers by their bare name when it works out a column's overall minimum and maximum with MinMaxIngCalcolato. Other code that uses the same helpers, such as the calibration loader and the editor's own key handling, is moving to names qualified with GallaNor. The bare references in the bound calculation should match, so the editor resolves EvneZa the same way as its neighbours and does not depend on a namespace import that may no longer be in place.

In the bound-lookup code of Controllo_tipo_CalibrationArray, the first column and the row at ColumnLimit() get their overall bounds from a direct call to EvneZa.MinMaxIngCalcolato. That call receives the scaling object, the type byte length from CommonHelpers.GetTypeByteLength, the Signed flag and the ELFVarType = 3 test, and it fills min1/max1 or min2/max2. The other columns and rows take their lower bound from the previous column or row through GetCellBounds. Elsewhere in the same partial class, GridBPsIndexes and ModifiedByteInfo are now written as GallaNor.EvneZa. In the loader, GetMapDcpOrLegacyDefault and ProcessAndWindowModule also move to GallaNor-qualified names. These two leftover bare calls are probably the last ones in this file that still depend on an Imports of GallaNor or on a project-level import.

I will add the GallaNor qualifier to both calls and leave their arguments and their ByRef outputs unchanged, so valore_letto still takes min1 or min2 as before. The other option is to keep a namespace import and leave the calls bare. I reject it because the rest of the class and its neighbours are moving to full qualification, and a mix of the two styles risks a name clash or an ambiguous lookup if another EvneZa becomes visible.

I still need to search the project for any other unqualified EvneZa or ProcessAndWindowModule references, and to confirm the build compiles without the old import. A test should check that the first column and the ColumnLimit row still report the same minimum values as before for signed, unsigned and float (ELFVarType 3) elements.